The JSON helpers in Installer.Core carry needless clutter. ObjectToJson and JsonToObject keep local encoding variables and placeholder results. JsonToObject also creates a throwaway instance of T before deserializing, which fails for types without a public parameterless constructor. I want these helpers lean, and deserialization should not depend on T being constructible. This is part of a wider tidy-up of the installer code.

Right now ObjectToJson writes into a MemoryStream, stores the UTF-8 string in a local jsonString and returns it after the using block. JsonToObject first calls Activator.CreateInstance<T>() only to overwrite that value with serializer.ReadObject. That call does real harm: for a T without a public parameterless constructor, and for string, it throws before deserialization starts, even though DataContractJsonSerializer does not need it. The encoding locals simply repeat Encoding.UTF8. I will return straight from inside each using block and use Encoding.UTF8 directly. That needs System.Text to be imported in this file, which I still need to check. Disposal stays the same because returning inside using still disposes the stream.

The rest of this sweep touches other files: unused usings, SHChangeNotify flags written as named enum values, and download callbacks passed as plain lambdas. A test should round-trip a model through both helpers. It should also deserialize a DataContract type that has no parameterless constructor, which fails today and should work after the change.